The log timestamps written by pstopdf depend on the machine's regional settings. On a machine whose date separator is not a slash, the date comes out with a different separator. Log lines should use the same fixed year/month/day format everywhere, so logs from different machines can be compared and parsed consistently.

WriteLog builds each line by formatting DateTime.Now with the pattern "yyyy/MM/dd HH:mm:ss" and no format provider. In .NET format strings, the "/" is a placeholder for the current culture's date separator, and ":" is the placeholder for its time separator. The existing comment already warns that the slashes follow the culture. So a machine with a dash or dot separator writes a different stamp, and anything that parses these logs breaks. I could escape the separators in the pattern, but passing CultureInfo.InvariantCulture fixes both separators and the calendar in one step. The comment then no longer applies, so I'll remove it and add the System.Globalization using.

The rest of the line stays as it is: the program name, the error level in brackets and the message. A test should set a non-slash culture, such as one using dots, then call WriteLog and check that the written line starts with a yyyy/MM/dd HH:mm:ss stamp using slashes and colons.